The geometry extension methods have been consolidated under one namespace. The old sub-namespaces, such as the point-extensions one, no longer resolve, and some element-extension helpers were moved. As a result, the split-strategy file no longer compiles. It needs to build again against the reorganized library, with its behaviour unchanged.

This split strategy file imports BelveTra.ElementExtentions.InsertElements, but the extension helpers it calls now appear to live under BelveTra.Geometry.Extensions. Other files are being moved from Geometry.Extensions.PointExtensions to that consolidated namespace too. So, probably, the old import either no longer resolves or no longer provides the methods the strategies use. I'll drop the stale ElementExtentions.InsertElements import and add BelveTra.Geometry.Extensions. I won't add a fully qualified call at each site. That keeps the file consistent with its sibling strategies, such as the PartIntersections one, which get the same using.

Elsewhere, GetMostDistantPointsOfElement switches from ref to out parameters. If this file calls it, those call sites need the same update, so I still need to check them. The Revit.Extentions.InsertElements import stays. A successful build is the real check. Beyond that, existing split-strategy tests should still produce identical part geometry, since only namespaces change here.